The protected integer type `sint` cannot be sorted or compared through the standard non-generic comparison interface, and it cannot be cast straight to an unsigned 32-bit integer. Code that orders `sint` values, or needs them as `uint`, currently has to unwrap them by hand.

`sint` wraps a `SplitInt` and exposes an int `Value`. It implements `ISecure`, `IParse` and `IConvertible`. The only `uint` path is `ToUInt32(provider)`, so a plain `(uint)someSint` cast does not compile, and sorting helpers that rely on `IComparable` fail on arrays or lists of `sint`. I add an explicit operator to `uint` that routes through the existing int conversion, written as `(uint)(int)right`. It is explicit because negatives wrap, given that `MinValue` is `0-0x2000000`. Making it implicit would hide that wrap.

For `IComparable`, when the other object is a `sint` I compare the `Value`s. Otherwise I pass the object to `int.CompareTo(object)`. That handles boxed ints and null, and throws `ArgumentException` for other types, which matches normal framework behaviour. Tests should check ordering of negative and positive values, null comparing as greater, boxed-int comparison, and that `-1` casts to `uint.MaxValue`. Callers that depend on sorting probably need a look too.